The managed-object map wraps every object in a weak reference even though the map holding it already keeps its values weakly. This double wrapping clutters every lookup and enumeration. The map should hold managed objects directly, still not keep them alive, and still return only live objects.

Right now ManagedObjectMap stores its entries as WeakMap<string, WeakReference<ManagedObject>>. When I gather the live objects before clearing, I walk every entry, test IsAlive, read Target, check it for null and then add it. The wrapper type comes from the Internal namespace, and that import is probably only there for it. Since WeakMap probably already holds its values weakly, the inner reference is redundant. Dropping it lets the map be typed WeakMap<string, ManagedObject> and removes the Internal using.

The gathering loop can then add entry.Value directly. That is only correct if WeakMap's enumerator skips collected entries and never yields null, so I still need to check that and add a null guard if it doesn't. Every place in this file that inserts or looks up entries also needs to stop creating and unwrapping WeakReference. Tests should show that the map does not keep an object alive and that a collected object never appears in the gathered list. They should also show that every live object appears there once before mMOs.Clear() runs.